Callers of Crypt32.CertSetCertificateContextProperty have to pass a bare integer for the property id. No named value exists for the key-provider-info property, so the magic number gets repeated wherever it is used. The property id should be typed as the native unsigned value and named.

The P/Invoke for CertSetCertificateContextProperty declares dwPropId as int. The native parameter is a DWORD, so uint matches the real signature. Both are 32 bits, which means the marshalling works either way, but the int type invites passing arbitrary literals. I'm adding an internal CertSet enum backed by uint with CERT_KEY_PROV_INFO_PROP_ID = 2. Callers can then write (uint)CertSet.CERT_KEY_PROV_INFO_PROP_ID instead of 2. I'm leaving dwFlags as int because it is outside the scope of this change.

I'm keeping the parameter as uint instead of typing it as the enum, so any other property id can still be passed without first extending the enum. Changing the parameter type breaks every existing call site that passes an int variable, though a non-negative int literal still converts implicitly to uint. Each of those still needs a look and needs updating to use the enum or a uint. A test should confirm that setting the key provider info on a certificate context through this declaration still returns true.